Enemies always behave as if hard mode is on, whatever difficulty the player has saved. A player on easy mode (the saved default) gets enemies that patrol at hard-mode speed. Enemies should respect the saved difficulty, and a test should catch any regression.

In enemySc's setup, hardMode is read from PlayerPrefs under "easyModeZero_hardModeOne". The very next line then sets hardMode to true unconditionally. That looks like a leftover debugging override, and it throws the saved preference away. The fix is to delete that forced assignment and keep the PlayerPrefs read. I don't want to add a new setting or move the difficulty lookup somewhere else, because the existing read already expresses what's wanted. When the key is missing, GetInt returns 0, so the result is easy mode. That matches "easy is the default".

The patrol test in EnemyTests should pin this down. I'll grab the enemy's NavMeshAgent and, on every frame of the patrol loop, assert that its speed stays under 1.9. My understanding is that easy patrol tops out around 1.7 × 1.1, but I should confirm that against enemySc's speed logic. The threshold sits below whatever hard mode would produce, so the test fails if the override comes back. The test also relies on no difficulty pref being saved in the test environment, which probably holds but is worth checking.